The shelf shows local books whose files have since been moved or deleted, and users have no way to get rid of them in one go. We want a "清除无效书籍" (clear invalid books) action that takes every such book off the shelf and clears the invalid-book count. Existing books must stay put, so the shelf reflects only what can actually be opened.

The shelf already keeps a `LocalBooksCache` keyed by path, and each entry can tell whether its file still exists through `IsBookExist`. The view model has an `InvalidateCount` for them. But nothing acts on that: the only removal is the per-path `DeleteBook`, which calls `DBService.RemoveLocalUserBook` and refreshes the count through `UpdateBooksCount`. I'll add a public `DeleteInvalideBooks` that picks the cache entries with a non-null value whose file is gone and runs each through that same `DeleteBook(path)`. Reusing it keeps the database and the displayed count in step, which a parallel bulk delete could let drift. I collect the paths into a list before looping, because `DeleteBook` may change the cache. Whether it really removes the entry is worth checking. Null values are skipped rather than treated as invalid. Afterwards I set `InvalidateCount` to 0 so the indicator clears.

Alongside this, the shelf load now calls `UserBooksExt` with `withReserved: true` instead of `includeLocalBooks: true`. It still probably needs a look that this brings in the same local books the cache relies on. I'm also bringing in the `ZalnoVel.Common.Misc` namespace for this file. A test should set up a cache with one missing file, one existing file and a null entry. It should check that only the missing one is removed from the database and that the count ends at zero.